In CharFactory, the two routines that read class specifications and character templates from binary resources name their BinaryReader variable "tür". That identifier uses a non-ASCII character, and the name is unclear. Any editor, diff tool, build agent or source encoding that mishandles UTF-8 can garble it or break compilation. It also makes the code awkward to type and search for. The wanted result is a plain, conventional ASCII name for the reader in both routines. Behaviour must stay exactly the same: the same fields, read in the same order, with the same caching and asset unloading.

Two places in CharFactory open a MemoryStream over a TextAsset's bytes and wrap it in a BinaryReader called "tür". The first fills a class specification. It seeks to the start, then reads classId and templateId as bytes, className through Platform.ReadJavaString, race and gender as bytes, and classImageName as a string. Next come rangeType, hireFee and frameSequenceSpeed through Platform.ReadJavaInt, and finally portraitIndex and classAbility as bytes. It then caches the spec in classSpecCache, closes the reader and unloads the asset. The second reads a character template from "scenarios/ct" plus templateId. It reads four bytes and a counted list of SPMMini pairs. Then come fifteen start attributes, two equipment bytes and fifteen level-up attributes, followed by a counted array of focus point priorities. After that it closes and unloads.

Nothing is wrong with the logic. The problem is the identifier itself. "tür" contains a non-ASCII letter, and the file then relies on every tool in the chain treating it as UTF-8. If the file is ever saved or read in a legacy code page, the identifier turns into mojibake. A mismatch between declaration and uses would then fail the build, or at best leave an ugly name. The name also says nothing about what the variable is.

I'll rename it to "br", the usual short name for a BinaryReader, in both using blocks. I considered more descriptive names such as "reader", but "br" keeps each line close to its current length and matches common practice for this type. I also considered pulling the repeated read sequences into helpers or a generic deserializer. That would change structure well beyond the encoding concern and risks reordering reads. Since the byte layout must match the resource exactly, I'll keep this a pure rename.

The main thing to get right is completeness and order. Every use of the old name inside each using block has to change: the Seek call, each ReadByte and ReadJavaInt/ReadJavaString argument, the SPMMini constructor's two arguments, and the Close call. Nothing can be reordered. The SPMMini line depends on C# evaluating arguments left to right, and that stays true after the rename. The two scopes are separate using blocks, so the same short name in both cannot clash. Whether "br" collides with any field or local in the enclosing methods still needs a quick look. A local named br in an outer scope would be a compile error, not a silent change. The trailing whitespace after the classImageName read can stay as it is. I'll leave alone the missing-resource behaviour described in the comment, where a null textFile throws and the catch only logs it. That is outside this rename.

No other code should reference this local, since it is scoped to the using block. I should still search the file, and probably the project, for any other "tür" occurrences so the non-ASCII name doesn't survive elsewhere.

For testing, behaviour must be byte-for-byte identical. A useful check loads a known class spec and a known template, then asserts the resulting field values. That covers className, hireFee, the SPMMini list contents, a few start and level-up attributes, and the focusPointPriority array. Run it before and after the rename to confirm nothing shifted. A compile is the main guard, since any missed occurrence fails to build.